When publishing a product to the portal fails, the stored portal service id (IDServizioWELLELIA) on the local record is overwritten with 0 in memory. A later save then writes 0 to the database, and the link to the already-published portal item is lost. A failed publish should leave the stored id untouched.

Right now the code assigns the result of pubblicaProdotto straight to tabellalocal.IDServizioWELLELIA. The existing comment says a failure inside getProdottoTipo returns 0, so that failure replaces whatever portal id the entity held. The following check, IDServizioWELLELIA > 0, skips the local save and the uploads here. But the entity stays modified, and any later save persists 0. That drops the link to a portal item that may already exist.

I'll hold the result in a local variable and return early when it is 0. Only a non-zero value gets assigned to the entity. This matches how the method already bails out when idaccount is null. The existing > 0 check stays in place for the other typologies. The comment about 0 for other typologies means those now also return before the check, which looks equivalent for them. I need to look at whether pubblicaProdotto can return a negative number, because that would still be assigned. A test should start with an entity holding a non-zero id, force getProdottoTipo to fail, and assert that the id is unchanged and nothing is saved.